Serial-port handhelds do not stay in the device list. They show up when added, but they vanish as soon as any USB or network device is added or removed, even though they are still connected. A USB device that is unplugged can also stay in the available list after its removal is reported. Every time device detection is initialised again, one more endless background scanner starts. The available device list should always match the USB, network and serial devices that are really present, and re-initialising should not pile up scanner threads.

The registry keeps USB devices in usbDevices and network devices in netDevices. Devices is not a list in its own right: reloadDevices clears it and refills it from those two lists. The Add path used for serial-port devices skips both lists and calls Devices.Add directly. So a serial device sits in Devices only until the next reloadDevices call, which throws it away. Any USB or network change that triggers a reload makes connected serial handhelds disappear from the UI.

I could make reloadDevices keep entries it did not put there. But that mixes two ideas of ownership, and "Devices is rebuilt from the backing lists" would no longer be true. The cleaner fix follows the pattern the class already uses. I add a third backing list, comDevices. The serial Add path appends to it and then calls reloadDevices, and reloadDevices folds comDevices in after the USB and network lists. The duplicate check before the add still looks at Devices and at FindDeviceByPath, so one path still cannot be registered twice. The clear-all routine must also empty comDevices next to NETDevices and USBDevices. Otherwise serial devices would come back on the very next reload after a full reset. I will also update the class summary so it names three lists.

USB removal has a smaller version of the same fault. It takes the device out of USBDevices, stops its heartbeat and raises DEVICEREMOVECOMPLETE. It never rebuilds Devices, though, so handlers of that event can still find the removed device in Devices. I will call reloadDevices right after the removal and before the event is built. Then listeners see a list that already excludes the device.

The scanner problem is in the two initialisation methods. One takes the read and write pipes, and the other refreshes unconnectedPaths from USBDevice.GetUSBDeviceList. Each one starts a new background thread running ConnectedUnknownDevices, and nothing ever stops the older threads. I will keep a scanThread field and only start a thread when it is null or no longer alive. This depends on ConnectedUnknownDevices reading unconnectedPaths again on each pass rather than caching it at start. That is probably the case, but I need to check it; otherwise the running thread would not see the refreshed path list. The IsAlive check is not synchronised. If these methods could run from more than one thread at once, two scanners could still start, so I should look at who calls them.

The lists are still unlocked and are shared between the detection threads and the UI. Adding comDevices does not change that, and reloadDevices now runs on more paths. For a serial device that is removed, I need to check whether the removal code takes it out of comDevices. If it only touches Devices, the next reload would bring the device back. That is the counterpart to this fix and has to be checked.

Tests should pin down the following. After a serial device is added, a USB or network add or remove that triggers a reload still leaves it in Devices. Adding the same serial path twice gives only one entry. After a USB device is removed, Devices no longer contains it by the time the DEVICEREMOVECOMPLETE handler runs. Calling either initialisation method several times leaves exactly one scan thread alive. After clear-all, Devices is empty and stays empty across a reload.